The SBR manager's read methods put each query result into a local variable and then return it on the next line. This adds noise across the data-access layer without helping anyone. The wanted outcome is that these getters read as single return statements. Behaviour must stay exactly the same, including the grouping of the status filter in the pending-header query.

Four getters in this manager follow the same pattern: the pending-header query, GetSbrHeaderById, GetSbrConnections and GetSbrDocumentLinks. Each runs an NHibernate query or a Get, stores the result in a local such as sbrHeaders or sbrConnections, and returns that local straight away. The local is never inspected or changed, so it does nothing. Returning the expression directly keeps the methods shorter. It matches the same cleanup going through the other managers and utilities, which drop single-use locals in the same way. I considered expression-bodied members, but that would reshape the signatures more than this tidy-up needs.

The one risky place is the pending-header query. Its Where predicate depends on && binding tighter than ||. Statuses 0 and 5 always match, and status 7 matches only when StatusDate is before retryIfBeforeTime. The ServiceType filter is chained after that and applies to all three. I keep that predicate character-for-character and keep the comment above it. ToList stays in place, so the result is still materialised inside the method and not returned as a deferred query. A test should pin the status-7 cutoff and the service-type filtering, so that a later edit that adds parentheses would be caught. A null result from Get for a missing id should also still come back unchanged.